Replay files record moniker types by their full type names, and the known-types list for replay version 1 still points at the moniker classes inside a versioned scripting-API namespace. Those monikers need to resolve from the core OblaLio namespace so that replays keep loading and saving correctly.

The known-types array in OblaLio.Replay.V1 lists the types the replay serializer accepts. Today it names BasicMoniker<IPart>, OccurrenceMoniker<IPart> and ExternalMoniker<IPart> under OblaLio.Api.V18.Scripting.Internal. The moniker classes are moving into the OblaLio namespace, so these entries have to name OblaLio.BasicMoniker<IPart>, OblaLio.OccurrenceMoniker<IPart> and OblaLio.ExternalMoniker<IPart>. The other entries, such as ReplayDocState and Geometry.Plane, stay as they are. The simplest fix is to point each entry at the new namespace rather than keep aliases or forwarding types in the old one.

Some open questions still need a look. Existing replay files may have recorded the old full type names. If they did, they probably need a name mapping or binder during deserialization, or old files will fail to load. I also need to check that any other place naming these monikers by namespace is updated.

A test should round-trip a replay that contains each of the three monikers. Ideally it should also load a replay saved with the old type names, to pin down how that case behaves.